Importing an accounting CSV on the entry import page goes wrong in several ways. A French amount such as "12,50" is read as 1250. A date written without slashes and with a one-digit day is not read correctly. A bad amount or date does not stop the import. Errors from one file carry over and block the next import. Running validation again stacks up old messages, and validating only some lines loses the rest. Each import and each validation should depend only on the current file and data, and badly formatted values should stop the import.

The import handler does several things that are wrong today. It builds a fresh `SfGrid<EcritureComptable>` into `m_grid_ecritures` on every upload. That probably drops the reference the page already holds to its grid, so I only want to create one when none exists. It also never resets `m_liste_Erreur_fichier`. Once one bad file has been loaded, every later upload finds old entries in that list and stops with stale error modals. The list has to be emptied at the start of each upload, next to where `m_NomFichier` is set.

The error check after reading the file claims to catch read errors and also amount and date conversion errors. But it runs before the rows are turned into `EcritureComptable` objects, and that is where the amount and date converters add their errors. So conversion failures slip through, and the bad rows carry on into journal matching and the grid. I'm adding a second check of the same shape right after the loop that fills `m_liste_ecritures`. It shows one modal per error, logs at critical level, and returns before the journal step. I'm also narrowing the first comment to cover read errors only. I'd rather keep two clear checkpoints than move the single check, because read errors must still stop the import before any row is parsed.

The validation routine has two problems. It appends messages to `Ec_pbm`, as its comment says, and it fills `Ec_num_a_creer` and `Pc_num_a_creer`. None of these are ever cleared, so each run piles onto the results of the last one. I'll blank `Ec_pbm` on each item being checked. I'll blank the two "to create" fields across the whole `m_liste_ecritures`, because those values probably feed lists built from the full set of entries, not only the lines in the current batch. The second problem is that when a `p_liste` subset is passed in, the routine still replaces `m_liste_ecritures` with `list_ecr_validees`, which shrinks the page's data to that subset. That assignment should only happen when `p_liste` is null. The later `OrderBy(p => p.Ec_doublons)` then sorts whatever the current list is.

For amounts, the converter parses with the invariant culture and `NumberStyles.Any`, where "," is a group separator, so "12,50" comes out as 1250. French files use a comma for decimals. So when a value has no point and exactly one comma, I turn that comma into a point before parsing. Values that already contain a point, such as "1,250.50", keep their current meaning. One trade-off is that "1,250" will now read as 1.25. For files in French format that is the right reading, but it is worth stating.

The slash-free date branch slices two digits for the day, two for the month and four for the year. It currently pads an 8-character value with a leading "0", which makes a correct ddMMyyyy string nine characters long and shifts every slice. The case that really needs padding is a 7-character value with a one-digit day, so the length condition and the comment should both say 7. Eight-character values will then be sliced unchanged.

Tests should check the following. An upload that follows a failed one imports cleanly. A file with a bad amount or date shows the error modal and leaves the grid unchanged. Validating a subset keeps the full list, and running validation twice gives the same `Ec_pbm` text, not doubled text. "12,50" parses to 12.5, "1,250.50" to 1250.5 and "12.50" to 12.5. A seven-digit date like "1052024" is read as 1 May 2024, and "01052024" gives the same date.